The main window should list the server's products, filterable by name, usability, type, pest, side effects or active substance, with the filter choice remembered between sessions. From that list, the "alternatives" window for a product must open, show only other products sharing an active substance, and hand the picked product back. Today, the alternatives window refers to types under names that no longer fit this setup.

Today frm_Info_Mittel_Alternativen builds its product list from Atlas.Quartier.MittelCollection, both in the Mittel-list property and in Fill_Data, where it loads all products, removes the current one and keeps those sharing a WirkstoffID. Its constructor and Alternative property use Thebe.Filters.MittelAlternative. Meanwhile the Filters namespace is becoming the home of the grid filter options (Filters.MittelCollection with Selectable and GetByID, Filters.MittelItem, Filters.MittelValue), so a product-alternative result type no longer belongs there, and the name MittelCollection now exists in two places. I move the alternative type to Thebe.MittelAlternative and refer to the product collection as plain MittelCollection, the same way frm_Main binds its grid. That keeps both forms resolving the same type, rather than having one form spell out Atlas.Quartier while the other does not. The filtering logic in Fill_Data stays as it is.

The constructor signature changes, so whoever opens this window, probably the alternatives menu handler in frm_Main, has to pass the new type, and I still need to check every other caller. The unconnected case still returns an empty list. A test should select a product, open alternatives and assert that only products sharing a substance appear, for example only "Beta" for product 1. It should then click the select button on a row and check that this product becomes the one selected in the main list.